On the title screen, the exit confirmation and the tutorial prompt fall out of step with Escape handling. Opening the exit popup with the Exit button and then choosing "No" can leave the title screen in the wrong state, so a later Escape may not behave as it does from the main menu. The tutorial prompt on driver selection also needs a working Close button. The title tests should cover these paths.

Right now the built Title scene's Exit button only activates the exit popup, and "No" only deactivates it. Neither one calls `title.ChangeState`, so `TitleManager` probably never learns that the exit question is open or has been dismissed. Escape handling depends on that state, so after a mouse-driven open-and-cancel, Escape may not reopen the popup. I'll make Exit switch to `TitleState.ExitAsking` and make No switch back to `TitleState.Main`. That is better than having Escape read the popup's active flag, because Escape already works through the state. I'll also add a "Close" button on `TutorialAskingPanel` that calls the existing `ExitTutorialPaenl`, the same path Escape is expected to use.

The tests should check several things. Clicking Exit and then pressing Escape closes the popup. Clicking No closes it, and a following Escape opens it again. That reopened popup's Yes sets `Engine.QuitRequested`, so it is a real, wired popup and not just a visible object. For driver selection, reopen the tutorial panel after an Escape, close it with the Close button, and check that the panel is hidden while `SelectDriverCanvas` stays shown.